When a borehole log template's default scale string cannot be parsed as "num:den", the calculated log scale ends up null. A null scale should not be possible here: an unparsable default should fall back to 1:50, as a missing default already does.

In the branch where neither the report profile scale nor any listed scale matches the template default, calculatedLogScale comes from GetCustomScale on DefaultTemplateSettings.Scale. A "1:50" fallback applies only when that string is null. The existing comment says an unparsable string leaves the scale null. Whatever reads calculatedLogScale later probably expects a value, so a malformed template setting like "abc" or "1-50" becomes a null scale instead of a usable default.

The smallest fix is to coalesce the result. If GetCustomScale returns null, I call it again with "1:50". This reuses the same parsing and unit handling through templateUnits rather than building a scale object by hand. I also need to update the comment so it describes the new fallback. One thing still needs a look: whether GetCustomScale can return null for "1:50" itself, for example because of unit handling. A test should pin down that an unparsable default string, such as "abc", and a null default both give the same 1:50 scale, and that a valid string like "1:100" is still honoured.